Three bugs in UIDataManager need fixing. A level-star request fires every pending star callback with the star value of whichever level happened to load first, so screens show wrong stars. The bag-full check returns true while the bag still has room. Role-specific card rewards parsed from a reward string are thrown away and never reach the displayed reward. Each caller should get its own level's stars, the bag should report overflow only once it is full, and per-role card rewards should appear in the reward being shown.

For stars, the method adds the callback to levelStarCallback and asks GetChapterStar for the chapter. When that answer arrives it loops over every queued callback and hands each one the value for this call's `section`, then clears the list. Two requests for different sections therefore both get the first section's stars, and a request for another chapter can be flushed early with the wrong data. I'll have each completion remove only its own callback and call it with its own section's value, which is still clamped to the list bounds. I keep the shared list because other code may read it, which I still need to check. IsBagOverflow has its comparison backwards: it tests `MaxBag >= Bag.Count`, which is true while there is space. It should be `Bag.Count >= MaxBag`.

For the per-role reward string, GetRewardFromString(cardStr[1]) is called and its result dropped. I'll merge its CardDic into t_Reward, adding counts when a key already exists and inserting it otherwise, and take its RewardType. Tests should cover two star requests in the same chapter with different sections, a bag at exactly MaxBag reporting overflow and one below it not, and a duplicate card key whose counts add up.